Builds with the placeholder online service address are supposed to report "Online play isn't set up in this build" rather than try to connect. The check misses the placeholder when its letters arrive in a different case. It should be detected whatever the casing, so unconfigured builds fail clearly.

The validation in MM2OnlineConfig first checks that the parsed address is a bare origin: no user info, query or fragment, and AbsolutePath equal to "/". After that it rejects the placeholder by testing whether parsed.Host contains "REPLACE-WITH". That test is ordinal and case-sensitive. Uri.Host probably comes back lowercased for http(s) addresses, so an uppercase marker in the host would never match. A placeholder build would then pass validation and go on to a failed connection instead of showing the clear "not set up" message.

The smallest fix is to keep Contains and pass StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the literal, because it holds whatever casing Host returns. Lowering the input string before parsing would be wider than needed. The error text and the other checks stay as they are. A test should give an address whose host holds the placeholder in upper, lower and mixed case and expect the placeholder error each time. It should also confirm that a normal host still parses.